The hero shop test presses the HUD's inventory button, then checks the storage panel's contents. It never checks that the panel was hidden beforehand or that the button is what showed it. Pin both, so the button's effect is tested and not just assumed.

Today the test sends OnClick to "03.BottomLeft/Btn_Grid/Button_Inventory". Only afterwards does it look up "ItemStorage_Inventory" under "UI Root (2D)" and read its level label and item slots. If the panel were already active when the stage loaded, or if the click did nothing, those content checks could still pass. The test would then say nothing about the button. This matches a new stage test, which checks that the lobby and territory open only their main dialog and keep the rest waiting for their buttons.

So I move the storage lookup to before the click. I assert that the panel's gameObject is not activeSelf, send the click, then assert that it is activeSelf. The later label and slot checks stay as they are and use the same storage transform. I use activeSelf, not a form's Visible, because the storage is found as a plain transform here, not as a UI form.